Reminder list filtering is tangled. Passing ShowFinals=true also brings back soft-deleted reminders. Leaving ShowDeleted unset doesn't hide them on its own. Deleted reminders should show only when ShowDeleted is explicitly true, whatever ShowFinals says, and finalized reminders should be hidden only when ShowFinals is false.

In the reminder query, ShowDeleted only filters when it is explicitly false. The branch that handles a null ShowFinals is what applies the IsDelete == false filter. So ShowFinals=true with ShowDeleted unset skips every IsDelete filter and returns deleted rows. A comment even documents that quirk. The cause is that the delete filter sits in the wrong else branch. I'll move it under ShowDeleted so that null behaves like false. ShowFinals then only controls IsFinal, and a null value keeps finalized reminders. Rewriting the comments as well keeps them from describing the old coupling.

The existing test asserts that a deleted reminder is returned with ShowFinals=true, so it has to change. ShowFinals=true should now return nothing for a deleted reminder, and ShowDeleted=true should return it alone. Callers that relied on ShowFinals=true to see deleted items probably need a look.